The search window tests still carry old job numbers (X1–X10) in their names and header comment, and these mean nothing to a reader. Several behaviours of the search window are also untested. These include a materia medica hit in a chapter's last paragraph, choosing several themes at once, and repairing a connection record that has drifted without disturbing its neighbours. Others are Find with nothing selected in the book tree, Find next in the MM text, and clearing the selection in the kingdoms and families list. I want descriptive test names and tests that hold these behaviours in place.

The test class names its facts X1_ through X10_, and the header comment refers to jobs X1–X10 and to X11 as XrefSheet. Those prefixes are bookkeeping, not behaviour. I am dropping them so each name reads as the sentence it already is, and rewording the comment to talk about the synonyms sheet (XrefSheet) directly. No production code changes here. This is about coverage of edges that the existing happy-path tests skip.

Several edges sit next to tests that already exist, so I extend those tests in place. In the materia medica test I run a second search, "brittle winter", whose words fall in a chapter's last paragraph, and check that mmdv2 shows that paragraph. A search that stops scanning one paragraph early would probably fail this. In the find-in-MM-text test I type "ight" and press "Find next" twice. The assertion is only that the selection position moves forward, not exact offsets, because offsets are fragile. The comment says the matches are "slightest" and then "midnight". For themes, the Linked helper currently takes one word and selects it by row index. I am changing it to take params words and, when none are given, to select every row in the Themes outline. Calling Linked("Themes") then lets me assert that "Withdrawn into a shell", a rubric carrying two themes, still appears when all themes are chosen, so the rubric is not dropped by the combination.

The connection repair test needs more care because it writes to disk. I read con01201.bin into a byte array and keep the current acConnections array. Then I corrupt two records through StreamReadConnections and StreamWriteConnections: Anxiety's index points at 1, and Restlessness's name becomes an old one. After running a Connections search for "Hunted", I read the file back and expect "0 Anxiety" and "6 Restlessness". I trim NULs and spaces because the rubric field is probably fixed-width. The point is that repairing one record must not rewrite or shift the others. The finally block restores the file bytes and the array so later tests see clean data.

Find with no row selected in the book tree is a plain guard test. I deselect all, fire menu 2 item 8, and assert that no visible frmQSearch window exists. Then I reopen chapter 1201 in the finally block, because deselecting leaves the main window in an unusual state for the tests that follow.

The chart-rubric-to-MM test now clicks "Use selected MM Books" before OK in the first prompt. That button probably writes ModDeclare.sMMFilter, which is global state, so I save it at the start and put it back in finally. Otherwise later MM searches could see a narrowed book set. The try now ends in its own finally instead of the shared Leave-only one.

Last, the kingdoms and families list. The search window is likely modal once opened from menu 5 item 0, so the driving code goes into Later. It switches to kingdoms, expands the first item, selects "Plants", then calls DeselectAll. It captures the rows of lstRepSearch and closes the window. The assertion, made after the menu call returns, is that the chosen list is exactly "Plants". Clearing the selection in the tree must not wipe what was already picked. The test also needs System.IO for the file work.